Two crashes need fixing in the thesaurus component. When creating a C1Thesaurus is refused a licence, the caller gets the expected LicenseException, but the half-built object's finalizer later fails because it touches a licence that was never created. When a word's thesaurus entry fails to load, CheckWord throws a NullReferenceException instead of showing the "no synonyms" result. The code also uses unclear one-letter names for file statuses, localization lookups and the assembly provider. Callers who want no dialog should write AutomaticDialogEnum.NoDialog, and that should behave as before.

Dispose(bool) closes the thesaurus file only on explicit disposal, then calls LicenseThesaurus.Dispose() on every path, including the finalizer's. When the constructor is refused a licence, it throws before LicenseThesaurus is assigned. The object still gets finalized, so Dispose(false) dereferences a null field. That turns a clean LicenseException at the call site into a later failure on the finalizer thread. I'll guard the call with a null check rather than wrapping it in a try/catch, because null is the one expected state here and a catch would hide real disposal errors. I'll also extend the summary comment to say when the field can be null.

The second crash is in the lookup path. MainThes.GetSynonyms(Word) can return null when the entry fails to load, and the existing comment already says the dialog shows the no-synonyms text in that case. The code, however, reads foundSynonyms.Count before the dialog ever gets a chance. I'll make synonymCount fall back to 0 when the collection is null and leave foundSynonyms itself null. The dialog then takes its no-synonyms branch, and callers reading Synonyms still see null, which the example program already checks for.

The rest is naming. Several identifiers are unclear single letters: FileStatus.b and FileStatus.c, C1.Util.Localization.d.a, IAssemblyProvider.a. The status check in the open-and-validate path only makes sense once you know b means the file was not found and c means it was skipped. I'm renaming these to NotFound, Skipped, Localizer.GetString and GetAssembly. The condition itself stays the same: only those two statuses mark the file unavailable. The reader's OpenAndValidate has to move to the same member names, and it still returns Skipped when validation fails. The four error descriptions in the error handler go through Localizer.GetString. That method returns the given text when there is no translation, so ErrorDesc never becomes null. The IAssemblyProvider interface probably now lives under C1.Win.Licensing, hence the new using directive. Whether other implementers of that interface need the rename still needs a look.

AutomaticDialogEnum.None becomes NoDialog. Every switch on AutomaticDialog has to follow, including the early return in the search path and both cases in the dialog form. The dialog form's noSynonymsText and the designer verb caption move to Localizer.GetString as well. Because None is a public enum member, the rename is visible to callers, which is why the example program spells out NoDialog.

For edge cases, a null LicenseThesaurus only matters on the finalizer path. On the explicit-disposal path the object was fully constructed, but the guard costs nothing there. A word that is absent from the file goes through the not-found path, not the null-entry path, so I'm not changing that behaviour.

Tests should pin down three things. First, new C1Thesaurus() without a licence key throws LicenseException, and the finalizer doesn't crash afterwards. Second, the reader, given a small hand-written thesaurus file, reports FileStatus.Found, IsValid, the language and the version. Third, it finds words case-insensitively with their synonyms, returns -1 from FindWordOffset for a missing word, and returns null from GetSynonyms for a missing word, which is exactly the value the lookup path must now tolerate.